The item modules (cash holdings, precious metals, compulsory-share claims, insurances and pensions, and others) each resolve the asset pool of a planning case with a different owner kind: owner, deceased, acquirer, own share. They also pass their own assortment of read purposes when building lists. As a result, items from one case can land in different pools, and the disposition overview may not see everything that belongs to the case. Every item module should read, write and delete against one case-wide pool. Lists built for internal use should be requested in one consistent way.

In the cash holdings service, reading, deleting and writing all call GetIdVermoegen with the mandant, the planning case, -1, -1 and ArtVermoegensEigentuemer.Eigentuemer. The sibling modules pass Verstorbener, Erwerber or drdEigenerTeil in the same position. The -1 arguments already ask for the record of the whole case, so the owner kind is the only thing that separates these pools. The code comments speak of "the same pool", and the disposition logic treats all modules as one case, which these differing kinds contradict. I am moving every call to ArtVermoegensEigentuemer.Planfall. The alternative is to pick one of the existing kinds, such as Eigentuemer, and use it everywhere. That would keep a meaning tied to a particular person for a pool that is really case-level.

The read purpose has the same problem. This service asks for Lesezweck.Verfuegung when it builds the GegenstandMitVerfuegungInfo list. Other modules pass Berechnung, BeteiligtenErfassung or Schreiben for the same kind of internal list, and Eingabe or Lesen when they fill the person dropdown. I am switching these internal lists to Lesezweck.InterneListe. The UI checks become FuerOberflaeche, which probably means the enum itself is being consolidated elsewhere. I still need to check what FillGegenstandsListe does with the purpose in this file. The ones I know about only gate the loading of person names.

Read, delete and write must all switch together. If one path still resolved the old pool, a deletion or a write would go to a different record than the one the list came from. Existing data stored under the old owner kinds probably won't be found under the new pool, so I need to check how GetIdVermoegen resolves Planfall and whether migration is needed. Tests should write an item, read it back, delete it and confirm it is gone. They should also check that cash holdings and another module resolve the same IdVermoegen for one case.